Nutation and obliquity results are wrong. Four of the fundamental-argument polynomials (for the sun's and moon's mean anomalies, the moon's argument of latitude and the mean elongation) all hold the same values, the sun's mean anomaly. Every nutation term built from them is therefore off. That in turn corrupts apparent positions and any precession or obliquity work that depends on nutation. Each argument should use its own correct polynomial.

PMMoon, PMSun, PF and PD are all set to the sun's mean anomaly polynomial, 357.5277233 + 35999.05034T and so on. Only POm, the moon's ascending node, is distinct. Any nutation term that multiplies M', F or D is therefore fed M instead, so Δψ and Δε come out with plausible-looking but wrong values. The naming adds a trap: the nutation series takes pMoon as the sun's mean anomaly and pSun as the moon's. PMMoon correctly keeps the sun's values, and PMSun has to receive the moon's mean anomaly, 134.9629814 + 477198.8673981T. I'm keeping the existing names rather than renaming, because the call sites probably pass them positionally. Renaming risks swapping them again. A comment instead records which polynomial belongs where.

PF gets the moon's argument of latitude (93.2719103, 483202.0175381T) and PD the mean elongation (297.8503631, 445267.11148T), each with its small T² and T³ coefficients. I still need to check the series' argument order against the consumer. A test should pin nutation in longitude and obliquity at a known epoch against a published worked example, to a fraction of an arcsecond.